In CAuthPersist, the empty-endpoint guard checks the WebSocket IP URL twice and never checks the client-auth hello URL read from the registry. A missing IP_Url_ClientAuth value therefore goes unnoticed. Construction should fail whenever either endpoint is empty.

Right now the code stores strIpUrl in m_strIpUrl. It reads m_strIpHelloUrl from the AuthProxy registry key, value IP_Url_ClientAuth, with "" as the default, and logs both. The guard then tests Me.m_strIpUrl = "" Or Me.m_strIpUrl = "". That is a copy-paste slip. The second operand was clearly meant to be the hello URL, because the exception text says "some ip EPs are empty" (plural). As written, a missing registry value passes the check silently. The empty hello endpoint probably only surfaces later, wherever m_strIpHelloUrl is used.

The fix is to make the second operand Me.m_strIpHelloUrl. I keep Or rather than switching to OrElse, since both sides are plain string comparisons with no side effects. I also keep the existing message and the log line. One edge case remains: GetValue can return Nothing if the key itself is absent. In VB, Nothing = "" is true, so that case is caught too. A test should set the hello URL to empty while the ws URL is valid and expect the exception. It should also confirm that construction succeeds when both are set.